Serializing the operational domain objects fails or runs away: children point back to their parent model run or domain, which gives cycles and lazy loads outside a session. These objects need to serialize cleanly, parent-to-child only, with their own scalar data intact.

In this class, ModelRun is a many-to-one mapped with a lazy proxy, and ModelDomain is a plain many-to-one back to the owning domain. Both are public, so a serializer that picks up public properties walks into them. Touching the ModelRun proxy probably forces an NHibernate load, which can fail once the session is gone. Following ModelDomain likely leads back into a collection holding this object, which is a cycle. Marking only these back-references with IgnoreDataMember keeps the other public members serializing as before. Opting in with DataContract/DataMember on every member would be more invasive, and reference preservation would still trigger the proxy load. The NHibernate mapping attributes stay as they are, so persistence does not change.

The same treatment is needed elsewhere: FatherDomain, Domain, and HDFFile back-references, plus computed properties such as Instants, StartInstant and the grid-point lists. Those read the file or call First()/Last(), which can throw on empty data. A test should serialize a loaded object after its session is closed and check that no lazy load or cycle occurs. It should also check that ID and scalar fields survive while the back-references come back null.